The column header control reports the wrong width in its column resize events. Both the "size changing" and "size changed" notifications carry the whole control's width instead of the resized column's width, so anything listening cannot track the column's size. The event should carry the column's new width, including while the guide line is being dragged. Separately, resizing the last column with proportions kept fails because there is no following column to adjust.

Right now the mouse-move and mouse-up handlers build CyColumnChangedArgs from Width, which is the control's own width, not m_columns[m_resizingColumn].Width. Subscribers to m_columnSizeChanging and m_columnSizeChanged therefore get a number unrelated to the column. The fix is to pass the column's width. There is a subtlety in the changing event. When m_useResizingGuide is off, PerformResize has already applied deletaWidth to the column before the event is raised, so the stored width is current. In guide mode the delta is not applied until release, so the stored width is stale and I have to add deletaWidth myself. In the changed event the width is read after the resize has been applied, so the plain column width is enough there. I could instead apply the resize in guide mode too, but that would defeat the purpose of the guide, which only commits on release.

PerformResize also unconditionally touches m_resizingColumn + 1 when m_maintainProportions is set. For the last column that index is past the end of m_columns and throws. I'll guard it with m_resizingColumn + 1 < m_columns.Length, so the last column simply grows or shrinks and the total is no longer kept, and I'll update the comment to match. Tests should check that the changing event reports the column's width plus the delta in guide mode and the applied width otherwise. They should also check that the changed event matches the final column width, and that dragging the last column with proportions on no longer throws.